On the language-maintenance page, the Execute (save) button does nothing. Users can edit translations in the grid, where there is one row per language key and one column per language, and they can delete rows. None of these edits is ever stored. Pressing Execute should write the grid's changes back to the language table, confirm the save with a message and refresh the grid so the stored values show.

Right now the iExecute branch of the button handler is empty, so of iQuery and iExecute only iQuery does anything (it calls BindGrid). The grid holds a pivoted view: each row is an lgkey, and there is one column per lgtype. The store, aplanguageb, keeps one record per (lgtype, lgkey) pair. Saving therefore has to un-pivot. I walk the grid's DataTable. For a deleted row I read lgkey from the Original version, because the current version cannot be read. I remove every aplanguageb record with that key, doubling single quotes in the filter. For any other row with a non-blank lgkey, I loop over the languages in aplanguageh. For each lgtype that has a matching column, I add the record if SelectSingleRecord on (lgtype, lgkey) finds nothing, and update it otherwise. I include pid only when that column exists. The trailing fields I leave as Nothing, which probably fits the table's remaining columns; that still needs a look.

Edge cases are a deleted row, a blank key, a missing language column, and a quote in a key. After the loop I show Save_Success and rebind. A test should edit, add and delete rows and then check aplanguageb per language.